Serializing a chart's sonification options fails with an exception when more than one form of "pitch" is set, such as the object, string and number forms, or when both forms of "time" are set. Users want one value written for each key rather than a crash.

Right now each alternative form is written with Hashtable.Add. "pitch" can be written by the Pitch object, then PitchString, then PitchNumber, and "time" by Time, then TimeNumber. A second Add on the same key throws, and the comments here already note this. The dirty checks make it easy to hit: PitchNumber's default is null, so even setting 0 counts as a change. PitchString compares by value, so assigning an equal string does not count.

I'll use indexer assignment for the later forms. The last form in emit order then wins (number over string over object, number over Time), and there is no exception. An else-if chain or a clearer exception were alternatives, but overwriting is the smallest change and keeps the existing order. The same pattern repeats across many sibling option classes, and all of them need it. The comments that say "throws" should be updated. A test should set Pitch, PitchString and PitchNumber together, and Time and TimeNumber together, then check that serialization succeeds with the number forms emitted.